The "no record yet" sentinel 10000 for best time and fewest moves is hardcoded as a literal wherever the goal list's score summary and the end-of-game screen check it. Define it once, so displays and comparisons can't drift if the default changes.

Right now GoalList builds its score summary by comparing gm.BestTime and gm.BestMoves against the bare number 10000 and printing "-" when they match. Otherwise it prints the time as minutes and seconds, or the move count. FinishedBehaviour repeats the same literal in its best-time and best-moves text and in the checks that decide whether to show the record stars. That value is really GoalManager's initial "lowest" default. If anyone ever changes it in GoalManager, these checks would silently start formatting the sentinel as a real time, e.g. 166:40.

I'll expose it as GoalManager.LOWEST_DEFAULT and compare against that everywhere. I prefer this to adding HasBestTime-style helpers because it keeps each call site's shape unchanged. GoalManager itself probably should initialize and reset BestTime and BestMoves from the same constant, which still needs a look. Behaviour stays identical as long as the constant equals 10000. A test should confirm "-" appears for an untouched GoalManager and a formatted mm:ss once a game is recorded.